Action target pickers in the shell offer resources based on the client's own assumptions, not on what the server says each action type accepts. The session should carry the server's mapping of action types to allowed target resource types, so pickers offer only valid targets.

The session constructor already pulls several things from the server through DataManager.Do: Server, User and AdminPermissions. What each action type accepts as a target is not among them, so the client has nothing authoritative to filter on. I fetch the map once through DataManager.Do calling GetActionTypeMap and keep it on the session as a read-only dictionary from ActionTypes to a set of ResourceType. It lives on the session, next to the other data loaded at connect time, so the new target selector can reach it through Globals.CurrentSession and needs no extra server round trip each time the dialog opens. I copy each value into a HashSet because the selector checks Contains for every candidate resource.

Any action type the server leaves out must not break the lookup. The selector uses GetValueOrDefault, gets null back, and then offers no resources, which seems right. Some action type names change to match the server's names, the ones ending in Action, so the map keys line up. SendMailAndSnapshot now gets its own type instead of reusing SendMail. A test should check that the map arrives filled after connect, that a type missing from the map produces an empty offer, and that the offered resources match the allowed types.